Some licences in the trusted storage are activated but belong to an obsolete or deprecated product. The utility has no licence state of its own for them. Users and support should see a distinct, localized state name and tooltip, so these licences are not confused with others.

The state enum in the Models namespace ends with Broken. Each member carries a LocalizedDescription and a LocalizedToolTip that point at Resources entries, and the UI probably shows those strings. No member covers a licence that is activated but marked obsolete or deprecated. Such a licence has to be shown under some other state, which misleads both the user and anyone reading the new support report, since that report prints each product's State. Showing it as Broken, or as a plain activated state with a note only in the messages, hides the difference. I prefer one new member that follows the same attribute pattern.

I put it after Broken so the underlying values of the existing members do not move, in case anything stores or compares them as integers. I also bring in LicenseCheckUtils here. The code that sets a product's state still needs a look so that it actually returns the new value. Resources needs both strings, the description and the tooltip, in every localization. A test should check that both strings resolve and that Broken keeps its value.